The switch that picks which Omega SDK rule table to test gives its local variable a numbered name in every case: table1, table2, table3, table4. The numbers carry no meaning and read like leftovers. They make each case look different from its neighbours, even though every case does the same thing: build a table object from connectionString and return its TestSqlTable result. The wish is for the cases to read uniformly, with a plain name, while behaviour stays exactly the same.

Each case of the switch keyed on a table name string opens its own braced block. Inside, it creates one of the JalraTra.ADO prepare classes (PrepareOmegaSDKRuleTable, PrepareOmegaSDKRuleOneServiceTable, PrepareOmegaSDKRuleOneCounterTable or PrepareOmegaSDKRulePSParamTable) from connectionString. It then returns that object's TestSqlTable(updateProgressMessage). The locals are numbered table1 through table4, probably because someone assumed the names had to be unique across the whole switch. Since every case already has its own braces, each block is a separate scope, so all four can simply be called table without a clash.

I am keeping the variable names short and the same in every case. I am not merging the cases into a factory or a shared interface, even though the structure hints at one. That would depend on whether these classes share a base type with TestSqlTable, which I would still need to check, and it would change more than this cleanup needs. I am also leaving the explicit type on each declaration rather than switching to var. That keeps the change to a rename only.

The one thing to watch is that the braces around each case body stay in place. Without them, the same name declared four times in the one scope shared by the whole switch block would not compile. No other code refers to these locals, so nothing else needs to change. Behaviour is unchanged, so the existing tests cover it. If I want a check, a test should pin down that each of the four case strings still returns the TestSqlTable result of the matching class. Any other string should still fall through to the default branch.